The print route handlers carry meaningless local names, such as `wwww` for the raw query string and `abc` for print template objects that are never read. They make the code harder to follow and trigger unused-variable warnings. Clean them up without changing behaviour.

In the clock-in/out print route, the URL query has its leading character stripped and is lowercased, then stored in `wwww` before going to `HttpUtility.ParseQueryString`. Later, inside the loop matching a printer name against `receiptPrinter.PrinterName`, a `ClockInOutPrintTemplate` is built and assigned to `abc`, which is never read. The constructor probably does the printing as a side effect, so the object only matters for that. I rename `wwww` to `queryString` and drop the `abc` assignment, keeping the `new` as a bare statement so the constructor still runs.

Deleting the whole `new` expression is the alternative the unused variable suggests, but it would stop printing, so I keep the construction. The same `var abc` pattern appears in the driver report and shift summary routes, with `DriverReportPrintTemplate` and `SummaryReportForShiftPrintTemplate`, so I make the same edit there. No behaviour should change. A test can confirm that a matching printer name still constructs the template and prints, and that query parameters still parse the same way.